The shared utility library that path mapping and argument handling depend on now lives under the ZalviRo.dordelix namespace instead of ZalviRo.ggotools, so this code no longer compiles against it. The D7Sql path maps should build against the current library and keep merging another PathMaps exactly as before.

PathMaps.Merge folds another instance into this one by calling Collections.MergeDictionaries.Merge on four dictionaries: database name to real name, real name to database name, column real name to column database name, and real name to database path. It depends on a using of ZalviRo.ggotools for the short name Collections to resolve. That namespace is gone, so the using and every call site must move to ZalviRo.dordelix. The same swap is needed across the other D7Sql and web client files that import the old Collections, Globalization or Misc namespaces.

I could simply switch the using and leave the short Collections prefix. But a bare Collections is easy to misresolve, because enclosing ZalviRo namespaces are searched before file-level usings and System.Collections.Generic is already imported here. So I write ZalviRo.dordelix.Collections.MergeDictionaries in full at each call, as the execute code does. I still need to check that the dordelix MergeDictionaries.Merge has the same signature and conflict handling as before. A test should merge two PathMaps with overlapping and disjoint keys and confirm that all four maps come out as they did before.